Some local variables in the BaseClient dialogs have generic names like num, array and flag. Readers have to trace the code to learn what each one holds. An example is the row index picked from MainList before the dialog closes with OK. Another is the pieces joined into the grid's RowFilter string. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

In the OK handler, num holds MainList.CurrentRow.Index. That index is used to fetch the DataRowView whose Row becomes SelectRow. In the filter handler, a five-element array holds the pieces of the RowFilter expression. Those pieces are the CONVERT(id,System.String) like clause, the escaped filter text, the PINYIN like clause, the text again, and the closing quote, and string.Concat joins them. I'll rename them rowIndex and filterParts. The same cleanup goes in the other form, where the Btn_Down_Click counter becomes checkedCount and the IsFileInUse result becomes inUse.

This is a pure rename. I'm not restructuring anything, even though the split declaration-then-assignment and the array-plus-Concat pattern could be collapsed. Changing the expression shape raises the risk of an accidental change to the filter string, such as spacing or quoting, and that is not the goal. Each name is local to its method, so I only need to check that the new names don't shadow a field or another local there. The build will confirm nothing else references them. A test should pin the exact RowFilter string for a given input, including the escaped text. It should also pin that SelectRow is the underlying table row of the current grid row when a filter is active.